The code comments in the save-system class GameRecord and its neighbours are written in Chinese, so maintainers who don't read Chinese can't follow how saving and loading work. Translate those doc comments into plain English with the same meaning, so the save behaviour is clear to everyone working on the project. Nothing in the code's behaviour should change.

GameRecord's summaries are in Chinese today. They explain that Role and System are each saved as a JSON file under Application.persistentDataPath/GameRecord, read and written through JsonUtility. Load() reads them at startup, and if Load is never called, the first access to Role or System reads them instead. A missing or unreadable file falls back to new-player defaults. Load() re-reads both files and replaces what is in memory. Write() writes a temp file first and then swaps it in, so quitting partway never leaves a broken save. The related classes (RoleSetting, SystemSetting, FileUtils, PathUtils, AudioManager and a few base classes) carry comments in the same style, so I'm translating them all together to keep the wording consistent.

I'll translate faithfully and only touch comments. Identifiers, file names and the code itself stay exactly as they are, even when a name like TiaoZhan or XiuLian stays pinyin. I won't add claims the original comments don't make. Since only comments change, no behaviour changes. At most, a build check confirms nothing else was touched by accident.